In the figure sorting mini-game, tapping one stick and then another does not move the top figure between them. Mouse down only reports a second tap. Players need the top figure of the first tapped stick to travel to the second one, so the game can be played and finished.

Stick already subscribes to OnCubeTapped and OnSecondTapFinished, but AnyTapped throws away the stick number it receives. It only sets _isAnyTapped, which NoneTapped clears again. OnMouseDown always calls SecondTap(_stickNo), so nothing on the stick side asks for a figure to move. FigureSortingMiniGame.DroppingCube(newStickNo, oldStickNo) is the existing entry point for a move, so I want the stick to call it instead of adding a new path. To do that, the stick has to remember which stick was tapped first. I keep that number in a field when AnyTapped runs.

On mouse down I still send SecondTap as before. I then call DroppingCube(_stickNo, _tappedStick) only when a first tap is pending and it was on a different stick. Tapping the same stick twice must not move anything. The receiver's FindNewPosition calls Peek on the old stack, so an empty source stick needs a guard there; that guard is changing alongside this. A test should check that a first tap followed by a second tap on another stick moves exactly one figure, and that a repeat tap on the same stick moves none.